The SavePicture helpers in Microsoft.Common leak GDI+ and file handles. Each overload loads an Image, often builds a resized Bitmap, and writes to a FileStream, but none of them release the images. The FileStream is only closed if saving succeeds. On a busy server this steadily uses up native image handles and can leave output files locked after an exception, so later writes or deletes fail. All four overloads should release every image and file handle they open, whether the save succeeds or throws. The files they write and their signatures should stay the same.

Each of the four SavePicture overloads follows the same pattern. It decodes an Image from a stream or byte array, computes a target size (from _size and the aspect ratio, or from explicit _width/_height), makes a resized Bitmap when needed, opens a FileStream with FileMode.Create, saves with the source's RawFormat, and calls Close on the file stream. Nothing ever calls Dispose on the source Image or on the resized Bitmap. Those objects hold unmanaged GDI+ resources that the finalizer frees only eventually. If Save throws, for example because of an encoder problem or a disk error, the FileStream is never closed and the target file stays locked until GC.

I'll wrap each disposable in a using block rather than adding manual Dispose calls at the end. With using, cleanup also runs on the exception path, which is the real bug. In the two stream overloads the source image, the Bitmap and the FileStream nest naturally, so stacked usings work. For the first stream overload I keep the existing size computation inside the image's using scope, because it reads img.Size. I also leave the existing fs.Close() calls in place. They are harmless, since Dispose after Close is a no-op, and keeping them keeps the change small.

The byte-array overloads need more care because of the `dest = src` branch. When no resize happens, dest is the same object as src. If I put dest in its own using, it would be disposed twice. So I keep dest as a plain local. I save inside a try, and in the finally I dispose dest only when `dest != src`. The src using then takes care of the shared case. The FileStream gets its own using inside the try, so it closes before the resized image is released.

There is one ordering concern. Image.FromStream requires the source stream to stay open for the image's lifetime. In the byte-array overloads the MemoryStream is closed after the image's using block ends, which is the correct order. I'm not wrapping the MemoryStream in a using. It holds no unmanaged resources, and it is already closed on the normal path. If an exception skips that close, it is only garbage-collected memory. In the stream overloads the caller owns _stream, and I shouldn't dispose it. Whether callers close it afterwards is worth a quick look, but it is outside this method's scope.

Edge cases: when _width or _height is -1, dest == src and must not be double-disposed. When the target path cannot be opened, the FileStream constructor throws, and the images must still be released. When Save throws partway, the file handle must be released so the partly written file can be deleted or overwritten. The proportion logic, the FileMode.Create behaviour and RawFormat are all unchanged, so output is identical. No callers need to change, because the signatures are the same.

A test should save through each overload to a temp path and then delete or reopen the file exclusively right away, which proves the handle was released. It should also cover the no-resize path of the byte-array overloads so that a double dispose would surface as an exception. For the failure path, it can point _saveFileName at a directory that does not exist, or force Save to fail, and check that the method throws without leaving the source image or the target file locked. A loop over many calls that checks GDI handle counts stay flat would also pin down the leak, though that is probably better as a manual check.